The tests for the order logic and the database upgrade leave real gaps. Nothing checks how an analyzer picks a usable order when a sample has its own tube order and also sits on a rack with a configured range. Nothing checks that a reexam rack takes precedence, or that orders stay within their work day. The upgrade test's check on the new tube-order state column runs against an empty table, so it cannot show that existing rows get a proper value. I want tests that pin both behaviours down, so a regression in either fails the build.

The upgrade test builds old-format main, basic and QC databases and runs the Xpert upgrade over the folder. For the basic database it checks the version, the new ProtocolType values on the Analyzer rows, and `SELECT COUNT(TubeOrderState) FROM TubeOrder` equal to 0. The TubeOrder table is created with only an Identifier column and gets no rows. So the COUNT only shows that the column exists, since the query would error otherwise. It cannot show what value existing rows end up with, because there are no rows. An upgrade that leaves old tube orders with NULL state would still pass.

To fix that I insert one row, 'O1', into the old TubeOrder table before the upgrade and then read `SELECT TubeOrderState FROM TubeOrder` directly, expecting 0. If the upgrade leaves the value NULL, the scalar comes back as DBNull, Convert.ToInt32 throws, and the test fails. That is exactly the signal I want. One row keeps the scalar query unambiguous.

The bigger gap is `IAnalyzer.QueryUsableOrder`. The file has no test of how it resolves a sample against tube orders and rack orders. I add one that calls StartConfig and creates analyzer "A1" through AnalyzerFactory with an empty IVD list. It then sets two rack orders with UpdateRackOrders and asserts that call returns true. The first is a general Default rack covering 1 to 50 with CD. The second covers 51 to 60 with CDR and has IsReexamRack set. The test also adds a tube order for sample "S7" with CRP and a blank PatientBasicInfo.

The assertions encode the intended precedence, using today's WorkDay from WorkDayHelper.ComputeWorkDay and rack codes from RackCode.ToNormalRackCodeStr. S7 on rack 10 should get its own CRP tube order and no rack order. S8 on rack 10 has no tube order, so it should fall back to the CD rack order. S7 on rack 55 lands on the reexam rack, which should win: the result carries the CDR rack order and still includes the CRP tube order. That lets the caller see both. I assert on AnalyseItems rather than object identity because the returned orders may be copies.

Two negative cases cover the edges. S8 on rack 70 matches no rack range and has no tube order, so the result must be null rather than an empty OrderResult. S7 on rack 70, queried for tomorrow's work day, must also be null. That shows a tube order belongs to the work day it was added in and does not carry over. I use rack 70 there on purpose so no rack range can supply an answer and hide the check. If the current implementation disagrees with any of these, the test will expose it, and I'll look at QueryUsableOrder then.

While in the file I sort the using directives alphabetically, with System.Collections.Generic and System.Linq among the System group and CommonTypes before ConfigService. Both tests use only the existing `dir` fixture and helpers, so no other file needs to change. I should still confirm that StartConfig leaves the analyzer factory in a state where "A1" can be created fresh on each run.